The SOAP proxy classes in Welririx.Property.WebServices raise their async-completion events (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) in a way that can crash. The callback checks the event for subscribers and then reads it again to invoke it. If the last subscriber detaches in between, on another thread, the invocation throws NullReferenceException and the result and any error are lost. Completion callbacks should either run the handlers that were attached when the check happened or do nothing. This should hold consistently across every proxy that has these callbacks.

Each On…OperationCompleted callback in this proxy has the same shape. It calls base.Validate(), tests whether the matching event field (for example this.LoadCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the field again through this.LoadCompleted(...). That is two separate reads of the delegate field. These callbacks run when an InvokeAsync finishes, which may be on a different thread from the one where client code adds or removes handlers. So a removal of the final handler can land between the null test and the call. In that case the second read sees null and the call throws NullReferenceException from inside the completion path. One of the sibling proxies already carries a comment admitting that a subscriber who detaches between the two reads is not protected against.

The fix I want is the standard one: read the field once into a local of the exact delegate type, then test and invoke that local. Delegates are immutable, and += and -= swap in a new instance, so the local stays valid whatever happens to the field afterwards. I prefer this to locking around subscription and raising. A lock would mean replacing the compiler-generated event accessors and would hold a lock while running user code. I also prefer it to the null-conditional ?.Invoke form. That form is terser, but it assumes a newer C# language level than this generated-style code clearly targets, and it would stand out from the existing conventions in these files. Declaring the local with the concrete handler type (LoadCompletedEventHandler, UpdateCompletedEventHandler, and so on) keeps each method self-evident and avoids casting.

Edge cases need some care. A handler detaching just after the snapshot will still receive that one completion. That is the accepted trade-off of the pattern, and it matches what happens if the detach comes a moment later. A handler attaching just after the snapshot misses that completion, which is no worse than today. Nothing else in the methods should move. Validate() still runs first, the unchecked cast of arg stays, and Results, Error, Cancelled and UserState are still passed through unchanged to the specific EventArgs type. The existing comments about dropped results and the cast stay accurate. The comment in the sibling proxy that describes the double read becomes false and should go.

The same edit has to be made in every completion callback in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also has to be made in the other proxy classes in this namespace that copy the pattern, so behaviour stays uniform. I should search the project for any remaining double-read raise of a …Completed event and probably convert those too.

Each method needs its own local. The name handler is scoped per method, so reusing it across callbacks causes no conflict. The types referenced are the existing per-operation delegate types already used to declare the events, so nothing new is introduced.

A test should show that detaching the only handler concurrently with completion never produces NullReferenceException. Deterministically forcing the interleaving is awkward. A practical approach is to invoke the private completion callback via reflection with a constructed InvokeCompletedEventArgs, once with no subscribers and once with one. That pins down that nothing throws when there are no subscribers, and that a subscribed handler receives the same Results, Error, Cancelled and UserState it was given. A stress loop that subscribes, unsubscribes and fires completions across threads can add confidence that no null dereference escapes.